The kitchen monitor pages handle failures and shutdown poorly. When a load fails, the table drops the rows, but the status text does not show the server's error. When changing a dish to "Sigue" fails, the user gets no feedback, and a false result from the service still changes the row locally. A view closed during its first load can still start polling. A polling tick that fires around a mode change can still load data. Failures should be visible to the user, and closed or switched views should stop loading.

Right now OnInitializedAsync awaits CargarPedidosAsync and then calls DecidirYArrancarModo with no further check. If the component is disposed while that first load is in flight, it can still pick a mode and start a timer. I'll check _cts.IsCancellationRequested after the load and return early. The polling loop runs in Task.Run and calls CargarPedidosAsync(null) directly from a pool thread, so the fields are written off the renderer's context. It also cannot see that the timer has been replaced. I'll route the call through InvokeAsync and compare the captured timerLocal with _pollTimer on the renderer's context. A stale tick then does nothing, and that check is ordered with the mode switch. The alternative of checking before InvokeAsync would still race, which is why the comparison goes inside.

In the failure branch, datosCargados goes false but error keeps whatever it held before. I'll set error from resultado.MensajeError and request a render. In MarcarComoPendiente, the boolean from CambiarEstadoPedidoAsync is ignored today, so pedido.Estado becomes "Sigue" even when the server refused. I'll return early on false and notify through EstadoGlobalService. The catch block will notify the user as well as logging to the console.

The sibling pages share this pattern and need the same treatment. One of them stores its text in mensaje rather than error, and another has no modes, so only InvokeAsync applies to its polling loop there. Tests should cover four cases: a false return leaves Estado unchanged and raises an error notification; a failed load sets the status to MensajeError; cancelling during the initial load starts no timer; a tick after a mode change does not call the service.